Two world interactions misbehave in the place runtime. When a body that has no known path, such as a plain physics ball, touches the same part more than once, each touch adds another child object under the touched part, so the part's children keep growing. And clicking a part that has no dialog can open a dialog belonging to some other part in the world. A repeated touch by the same body should arrive as the same single object, and a click should open only a dialog that belongs to the clicked part or its own ancestors below the world root.

For touches, WrapNodeForHandlers turns the touching Godot node into an object reference for the Touched handler. A node with a roblox_path meta resolves through ResolvePath. A node without one falls through to NewObject every time, and the result is parented under the touched object when it has no parent. So a ball with only a Name gets a fresh object on each BodyEntered and piles up under the Pad. The fix is to reuse an existing object first. I'll look through fallbackParent's children for one whose Node is this node, and only create a new object if none is found. The narrower option, caching on the node through meta, would add state the object tree already holds, and the children lookup keeps the same scope as the place where these objects get attached.

For clicks, the dialog search walks up from the target for at most five levels. At each level it prefers direct children, then deeper descendants. Once it reaches Workspace, any Dialog anywhere in the world counts as a descendant. That is why clicking Oven finds Chef.Dialog. I'll stop the walk when current is _workspace, so a Dialog elsewhere in the world is no longer found from an unrelated part. The five-level depth limit stays as it is. I'll update the comment so it states the new boundary.

Edge cases. The reuse lookup only covers direct children of the touched object, so the same ball touching a different pad still gets its own object there. That is probably fine, because it matches where the object is attached. Bodies with a roblox_path, and the local character mapping to HumanoidRootPart, go through their existing branches and don't change. On the dialog side, a part that is itself the Chef, or any part nested under a model that holds a Dialog, still resolves through the levels below Workspace.

I'll extend the existing touch test. It will add an unnamed-path RigidBody3D called Ball, fire BodyEntered with it twice after the startup mute window, and print the Pad's child count with each hit. Crate has a path and lives under Workspace, so it should print 0. Ball should print 1 both times, which pins down reuse rather than duplication. The muted-startup counter and the refusal of unknown paths stay as they are.

The dialog fixture gains an Oven part next to the Chef. The test will click Oven first and assert that no visible ZoetropeDialogPanel exists after a frame. Then it goes on with the existing Chef click, which must still open the panel, so it shows the boundary stops cross-world matches without breaking the normal case.